The patch code in this file names framework types in two ways at once. Some places use short names, while others spell out the full namespace: System.Reflection.MethodInfo, PropertyInfo and FieldInfo, System.Collections.IDictionary, System.Array, System.AppDomain and System.Environment. One portal check also tests the same component for null twice. This mix makes the already dense reflection-heavy patch code harder to read and review. I want the file to use short type names throughout and to lose the redundant checks, in line with the same tidy-up across the other patch files. Runtime behaviour must not change at all.

The patches in this file do almost everything through reflection. They look up AI behaviours by simple type name, read TextMeshPro text properties, call PickCard and RPCA_AssignCard, read EveryonePicks.State.phaseActive, clear cached scroll-view dictionaries, query the audio mixer, and scan teleport portals. Along the way they declare locals as System.Reflection.MethodInfo, System.Reflection.PropertyInfo, System.Reflection.FieldInfo, System.Collections.IDictionary and System.Array, and they call System.AppDomain and System.Environment by full name. Other spots nearby already use short names such as Type, StringComparison and List. The file is inconsistent, and the long names push the interesting parts of each line, the member names and argument lists, far to the right.

The fix is purely cosmetic. I replace each fully qualified name with its short form: MethodInfo, PropertyInfo, FieldInfo, IDictionary, Array, AppDomain and Environment. The other patch files are getting the same treatment: Time, Collider2D, IEnumerator, DictionaryEntry and Exception in finalizer signatures. I prefer this over adding type aliases or pulling helpers out, because the goal is readability with zero semantic change. Plain short names match what the rest of the codebase is moving toward.

For the short names to resolve, the file needs using directives for System, System.Reflection and System.Collections. System is probably there already, since Type and StringComparison are used unqualified. I still need to check the top of the file for the other two and add them if missing. I also need to rule out ambiguity. This is a Unity project, so UnityEngine is likely imported. Array, AppDomain, Environment and the reflection and collection types should not collide with anything in UnityEngine, but I should confirm the build is clean. I should also check that no other imported namespace, for example Harmony or a mod library, exposes a type with one of these names.

Two small logic tidies come with this. In the AI behaviour loop, a local Type t exists only to read .Name, so I inline it as b.GetType().Name. In the portal collector, the condition reads c != null && c != null && ... The duplicate test adds nothing. Unity's overloaded equality on Component gives the same answer both times, so dropping one copy leaves the result unchanged, including for destroyed objects. The tick-count throttle next to it stays exactly as it is: the 3000 ms window, zero meaning "never scanned", and the wraparound-safe int subtraction.

Edge cases are mostly about compilation, not runtime. The reflection lookups keep the same member names and the same Type[] signatures, for example (List<CardInfo>) for PickCard and the seven-parameter RPCA_AssignCard. So every AccessTools.Method, Field and Property call binds to the same target as before, and the null-guards around them are unchanged. The IDictionary casts still use as, so a field of an unexpected type still yields null and is skipped.

Since behaviour should be identical, the main check is that the project builds without ambiguity errors or warnings. After that, a quick smoke run should exercise the paths that use these types. Bot detection via the "[BOT]" label, AI card picking, card assignment through ModdingUtils, the toggle-menu dictionary clearing on repeated Start, the SFX mixer group lookup and the portal scan should all behave as they did. Any test that exists for the portal collector should still skip inactive portals and portals whose Exit flag is true.